The placeholder register type used in operation signatures behaves like a real data type, yet it has no values of its own. It should never claim to parse a string or build an attribute. Any such attempt should fail plainly, not quietly produce something wrong.

RegisterType only exists so that register signatures have one shared argument type, `_RegisterType`, that stands for any member of its family. It doesn't override parsing or attribute creation, so it takes whatever the base data type provides. Concrete types such as ListOfUInt32Type override `CanParse` and `InstantiateAttribute`, so the base probably expects every type to answer both. The `global::FilesManager.Utilities` using seems unused here, so I'll drop it.

I'll make `CanParse` return false for any input, including null or empty, so no code that picks a type by trying values can ever choose the placeholder. `InstantiateAttribute` will throw `NotSupportedException` rather than return null, so a misuse fails at the call instead of later. ListType gets the same treatment. Tests should check that `CanParse` is false for several strings, that `InstantiateAttribute` throws, and that register and list signatures still match operands.